The player rocket's homing code contains redundant float casts. The start-range square root is cast to float, and startRenge is cast to float again in the evasion sine. The same clutter appears across enemy and weapon code. I want these casts gone without changing how anything flies or looks.

In the rocket's targeting setup, startRenge receives Irisium.Math.Sqrt of RengeX² + RengeY² wrapped in an explicit (float). Later, the evasion formula divides renge by (float)startRenge. Both casts look like noise. In the second case startRenge is presumably already a float, since it stores that square root. In the first, I infer Irisium.Math.Sqrt returns float, though that still needs a look. If it returned double, dropping the cast would not compile, so the build itself confirms it.

I am deliberately keeping the (float)renge cast and the casts around Irisium.Math.Sin. I haven't confirmed their types, and this change only touches casts I'm sure are redundant. The same cleanup applies in the enemy missiles and weapons, wherever Sqrt, Atan2, Abs or an integer divided by a float literal is already float-typed. Behaviour should be identical. A check that the evasion offset and start range produce the same values for fixed positions would pin that down.